The test harness describes connected controllers only by a count, so tests cannot model a named controller such as a Fire TV remote. They also have no way to pick a device like OUYA, FireTV or plain Android. Scenarios for other controls cannot be expressed or checked. The pads argument for starting a scene should carry a count followed by a controller name.

Right now Game.Start and Host.Start take an int pads argument defaulting to 1. Host's "pads" command also turns a number into names of the form "Pad 1", "Pad 2". Every pad therefore looks like a generic gamepad. A test that needs "1 Remote" plugged in on a FireTV device cannot say so. Changing the parameter to a string that holds a count and then an optional name keeps simple cases as "1" or "2" and lets a new test pass "1 Remote".

Since the signature changes from int to string, every caller that passes a number has to be updated. In this menu test file that means the three Start calls with 2, 2 and 0. The "0" case still has to mean no pads at all. Callers that rely on the default keep working because the default becomes "1". Game.Fresh also resets the device through a host command instead of poking OuyaSDK fields, so these menu tests now start from an Android device. The menu assertions should hold as before with the new argument form: the leaderboard submission and the players-plate switching.